The summary that describes the multiplayer lobby sits in the wrong place. It is stacked directly above the summary for the older lesson player's buttons, so that member ends up with two summaries, and the lobby method has none. Tooltips and generated docs then show the wrong text for both. Each summary should describe the member it sits on.

Right now the lobby description ("its sound first among its children, the avatar parts, its three buttons sliding in…") is a complete summary block. It sits just after the line ending in AddScene(typeof(WhackAMoleGameManager), Match) and is followed at once by the summary for the older lesson player's buttons. Two summary blocks in a row both attach to whatever member comes next, so that member gets a doubled, contradictory doc comment. The static Lobby(Component screen) method, which casts the screen to Hub_Multiplayer, has no summary at all. The block probably drifted during an earlier reordering of the methods.

The fix is to move that block, unchanged, to sit directly above Lobby, after the method that reparents menu.playVideoButtonObject. I could rewrite either summary instead, but the wording already fits each method. Only the placement is wrong. No behaviour changes, so nothing needs a runtime test. It's worth checking that the build no longer warns about a duplicate summary, and scanning the file for other stray blocks.